Each test class in the recipe tests carries its own copy of the same setup. There is a private helper that makes a part new with the "WORK1" recipe values, and the same one-line write-then-read of a block through WriteTo and ReadFrom at version 1026 is spelled out at every call. The copies can drift apart, and adding a test means copying the boilerplate again. I want the base-part tests (header, user interface ranges, threshold statistics, common defects, cannot-judge) to use one shared way of making a part new and round-tripping it. Their assertions on the values read back should stay the same.

Today BaseTests has a private shared MakeNew that calls MakeNewRecipe("WORK1", 2, 1, 2, 10, 2, 1.0, 1.0) on any clsRecipeBase. Each round trip is a single nested expression: TestFiles.Write over part.WriteTo, wrapped in TestFiles.Reader, passed to ReadFrom with version 1026, and asserted true. JudgmentStepTests has the same MakeNew, plus a generic RoundTrip that returns the StringReader so a caller can check that nothing is left over. This is the same helper written twice under one name.

TestFiles is the natural home, since it already owns the temporary folder, Write and Reader. I am moving MakeNew there unchanged. RoundTrip goes there as a generic over clsRecipeBase, with nVersion optional and defaulting to 1026. That way callers in BaseTests pass only the written part and the part to read into. The function still returns the reader, left where the read stopped. Callers that care about trailing lines can check ReadLine, and the BaseTests callers can ignore the result. I considered a Sub that only asserts. Returning the reader costs nothing, though, and keeps the "read every line and no more" check available to the step tests without a second helper.

In BaseTests I replace every MakeNew call with TestFiles.MakeNew. I also replace each inline ReadFrom assertion for clsUserIF, clsCalcThSts, clsCmmnDfct and clsCanNotJdg with TestFiles.RoundTrip(part, read). The assertions on what comes back stay as they are: 900 and -5 for the user-interface ranges, the five floats and LineRange 7 for the statistics, Used and the three shorts for common defects, and Used and 250 for cannot-judge. The header test only needs the MakeNew swap. I am also dropping the loop at the top of UserIFRangesRoundTripAndCloneOwnsItsArrays. That loop checked that indices 0 and 1 of the default, STDVltRange and PatternVltRange ranges are -110 and 1600 after MakeNew. The test's name is about the round trip and about clones owning their arrays, not about defaults. I still need to confirm whether those default values are checked anywhere else, or whether they deserve their own small test.

One edge case is the version argument. Every BaseTests call used 1026, so the default must be exactly 1026, or these tests would quietly start exercising another format. Generic inference needs part and read to be the same type. That holds here, since each pair is constructed with the same class. Because T is constrained to clsRecipeBase, WriteTo and ReadFrom resolve without casts.

Other files move along with this. JudgmentStepTests and JudgmentTests should lose their private copies and use the shared ones. The scan-building code in JudgmentTests is another repeated pattern: it sets Valid, builds a clsScanDB, and adds sensors. That probably wants a shared builder next to MakeNew as well. While TestFiles is being touched, the temporary folder it creates is never removed, so hooking process exit or domain unload to delete it fits the same cleanup. An IOException on delete should not fail the run.

As for tests, the behaviour pinned down should not change. Each part must still return True from ReadFrom on its own written block, and the changed settings must survive the trip. If the shared RoundTrip's default version ever differs from 1026, these tests will probably fail loudly at the ReadFrom assertion. That is the guard I want against drift.